The field metadata attributes on the Ebx SDK classes are cluttered with explicit (ushort) casts on their numeric arguments, such as the type flags and the trailing value. Every field repeats them, which makes these class files noisy to read and review, and it hides the small differences between fields that actually matter. The attribute usages should pass plain numeric literals instead. The metadata read back from each field (flags, offset, type, array flag and trailing value) must stay exactly the same, and the files must still compile.

Each property in this class carries an EbxFieldMetaAttribute with five arguments. The first is a numeric flags value, for example 68 on AlphaTestPrePassSurfaceTypes, 16627 on ForceSampleLevel and 16547 on the many bool switches. The second is an offset written as a uint literal (24u through 62u). The third is null, the fourth is a bool array marker, and the fifth is another numeric value: 115 for the list field and 0 for the rest. The first and fifth arguments are wrapped in (ushort) casts today, and those casts appear twice in every attribute block.

As far as I can tell the casts add nothing. If the matching constructor parameters are ushort, C# already converts a constant int expression to ushort implicitly when the value fits, and every value here (68, 115, 16547, 16627, 0) is well inside the 0 to 65535 range. If the parameters have a different type, the casts would just add a needless conversion. I still need to open the attribute's declaration and confirm its constructor signature before I rely on either case.

I want plain literals rather than some other cleanup. Keeping the casts and only reformatting would leave the noise. Using named constants would mean adding a new vocabulary for flag values that nothing else in the file uses. The offset argument keeps its u suffix, because that form is part of how the offset is expressed and it is not in question.

Overload resolution is the edge case I care about most. If EbxFieldMetaAttribute has more than one constructor, for example one taking ushort and another taking int or an enum, then dropping the casts could make the compiler choose a different overload. Worse, two candidates could become equally good and the call would turn ambiguous. So I need to check every constructor of the attribute, not just the one I expect. Attribute arguments must also stay compile-time constants, which plain literals are. I also need to make sure no value I touch depends on the cast to fit: any flag above 65535 would stop compiling as ushort without it. None of the values in this file comes close.

The same pattern probably appears on every other Ebx class with field metadata. Those usages should get the same treatment so the classes stay consistent. If these class files come from a tool in the project, whatever writes the attribute arguments needs to emit the bare numbers too, or the casts will come back the next time the files are written. That part still needs a look.

A test should pin down that nothing observable changes. It should read EbxFieldMetaAttribute back through reflection for a few representative fields and check that the values still match. Good choices are AlphaTestPrePassSurfaceTypes (68, 24, null, true, 115), ForceSampleLevel (16627, 32, null, false, 0) and one of the bool switches such as Ps5CheckerboardRenderingSwitchingEnable (16547, 62, null, false, 0). It should also confirm that HashAttribute and FieldIndexAttribute on those properties are untouched. A plain build of the project with the cast-free usages is the other check that matters, since a wrong overload or an out-of-range literal would show up there first.